Two faults show up in the XML validator and its dialog. When the dialog is opened with a given schema, it hides the schema row but does not keep the schema it was given, so after OK the dialog reports no schema. When a file is not well-formed, validation throws and leaves the file open, and the element path recorded from that run carries over into the next one. After a failed run, the same validator should work cleanly on the next file.

In the validator, Validate clears m_lstErrors but never m_PathStack. The read loop also runs without protection, so when Read throws an XmlException on malformed input, m_reader.Close() is never reached. The file stays locked and the half-built path stack is left behind. I will wrap the loop in try/finally so the reader always closes and is set to null. I will also clear the path stack together with the error list at the start of each run. Catching the exception inside Validate and returning false would hide the malformed-XML case from callers, so I let it propagate. In FormXmlValidator, the constructor that takes a schema hides panelSchema but never writes strSchema into txtSchema, so SchemaDatei probably comes back empty. Setting the text there fixes it.

The tests pin down both fixes. The first opens the dialog with a schema and checks that panelSchema is hidden. It then sets only txtXmlDatei, clicks cmdOk with no message box expected, and checks that DialogResult is OK and SchemaDatei equals the schema. The second validates a truncated file, expects XmlException, and then overwrites that same file. The write only succeeds if the reader released it. It then points the validator at the bad file and asserts rows 3 and 5 with the path "/root/order/item/" and no stale prefix.